The scheduler's tests only check the first wait the schedule computes from a fixed clock. Several behaviours the console program depends on are not covered. After a schedule fires, it should wait exactly one repeat period. Month arithmetic from the 31st should end on the last day of a shorter month, including leap years. An unknown execution type should give the -1 sentinel from GetInterval. A start time equal to the current time should wait a full period rather than zero. Tests should pin these down so later changes cannot quietly break the program's timing.

The existing tests build a PeriodicSchedules from a fake CurrentTime and assert the first Interval, for example one hour when it is 13:00 and the schedule is daily at 14:00. Nothing exercises what happens after the timer fires. Nothing checks the month-length logic in GetInterval or the boundary where the start time equals now. Those are where scheduling bugs usually hide, so I want coverage there before anyone touches the class. I am only adding tests, with no library changes.

For the firing case I use the constructor the console program uses, which takes a DateTime and an ExecutionType and reads the real clock, and set the start a few hundred milliseconds ahead as Minutely. I attach an Elapsed handler that sets a ManualResetEventSlim and wait up to 5000 ms, so a slow machine does not make it flaky. Then I assert that Interval is 60000. This relies on the library's own Elapsed handler being registered first, in the constructor, and recomputing the next wait before my handler runs. That is probably true, but I should check how the handler is wired. I dispose the schedule afterwards so no timer keeps running.

For GetInterval I call it directly on a schedule built with the fake clock. I assert 28 days from 31 January 2007 and 29 days from 31 January 2008. This pins the rule that a month from the 31st ends on the last day of February and that leap years are honoured. Casting 99 to ExecutionType should return -1, which is the sentinel for an unrecognised type, rather than throwing.

For the boundary I set the fake clock to 13:00 and a daily schedule at 13:00, and expect 86400000 ms. A start exactly equal to now should count as already passed, so the schedule waits a full repeat. If the code used a strict comparison the other way, it would report zero and the timer would misbehave. This test makes that choice explicit.